The forge window builds the display text for an equipment item, meaning its localized type name, id and level, in two places: the window title and each consumable cell in the upgrade list. The two copies can drift apart. The title and the list should always show the same format.

In Reload, mainNode.titleLabel.text and each cell.title are built from the same expression. It takes the localized string for "equipment_" plus the lowercased type, then appends a space, the id, two spaces, "Lv " and the level. The only difference is the source: _equipment for the title, and each data from GetConsumeEquipments for the cells. If someone later changes one copy, for example the level prefix or the spacing, the other will quietly keep the old format. So I want one shared formatter.

A static private method that takes an EquipmentData is enough. It needs no instance state, so there is no reason for a lambda or an extension method elsewhere. The output must stay byte-for-byte the same, including the double space before "Lv". This is only a refactor, so a check is enough: the title and the cell titles should produce the same strings as before for a sample equipment.